On the test-results screen (MEN070F010), a test record that came in from 病歴大将 (management division F) cannot be properly promoted to a master entry. When the user opens the master-add screen from the row, enters a kana reading and registers it, the row should become the newly created master test (division U, number 1). Saving should then persist that master reference with the test name unchanged. Today this flow does not carry through, so the records keep pointing at the imported F entry.

A test row on MEN070F010 can reference an operation-name master entry whose MNG_DIV is 'F', which is the division for entries brought in from 病歴大将. The button btn010MEN000F010 opens MEN050F030 to register a master. After the user enters the kana in txt041MEN050F030 and presses F3, the new master has to flow back into the selected row. The row's MNG_DIV and MNG_NO should become the new master's key, and ICD9CM_CD and TEST_NM should stay the same. I suspect the return path only handles rows that have no master reference, or it keeps the old F key. That would mean the saved MTI_TEST row still points at F/7. I still need to check the handoff in MEN070F010 after MEN050F030 closes, and what key MEN050F030 assigns.

The test pins down the whole round trip. It seeds MTM_OPE_NM with F/7 '8703' 造影ＣＴ（院内） and one MTI_TEST row for history 2 that references it. It then opens the form with F4, adds the master, goes back, saves, and queries MTI_TEST. The query must return exactly one row, "8703|U|1|造影ＣＴ（院内）". That proves four things: the row was replaced and not duplicated, the division moved from F to U, the new number starts at 1, and the test name is not overwritten by the kana. EndProgram in Finally keeps later tests isolated.